Reopening the map, or switching to another map in the map panel, makes the map image drift to the wrong size, and markers placed on it no longer line up. Every time it is shown, the map should scale from the same base image size. Separately, refreshing the player's position arrow throws an error when no arrow exists yet; it should simply do nothing.

The map setup calls MapModule.GetParams and then derives scaleSize from m_mapimage.slotSize.x divided by 512. Every later position conversion depends on that value. The symptom suggests that something later in the same setup probably writes a new, scaled size back into m_mapimage.slotSize. Then the next time the map is shown, scaleSize is worked out from the already scaled size, so the error compounds each time. I still need to confirm exactly where that write happens. I don't want to remove that write, because the layout probably relies on it. So I will record the slot size the first time setup runs, behind a flag so that one capture can't be mistaken for another, and restore it on every later run before scaleSize is computed. One consequence is that if the image's slot size is ever meant to change for real, for example per map, the first captured size still wins. A test should open the map twice, or open two different maps, and check that scaleSize and the positions of markers shown with it come out the same each time.

The arrow refresh has a plain bug. When m_Arrow is null, the if condition is false, so the else branch runs and calls SetVisibility on null. Guarding the else branch with the same null check fixes it.